The RFID reader wrappers carry needless temporaries. The settings-driven Read(offset, length) and Write(offset, data) overloads store the result of the full overload in a local and then return it, and Read(offset, length) also sets that local to "" first. The error-recording paths put GetLastError into a local whose only use is the next line. This happens in two reader classes and makes short methods harder to scan. These spots should be tightened so each one reads as the single call it is. Behaviour must not change: same settings keys, same parsing and exceptions, same stored error text.

Right now the convenience Read(aStartOffset, aLength) looks up "codetagtype" and "usecrccheck" through GetSettings().getAppSettingValue. It parses the flag with Convert.ToBoolean and passes both to the protected overload. It first sets a retString local to "", overwrites it with that call's result and returns it. Write(aStartOffset, aBuffer) does the same with a retVal local. After ReadData, two places call GetLastError into iLastError, then feed it to ConvertErrorCode and store the result in mErrorString. The other reader class has the same pattern with ret and error. None of these locals is read anywhere else, so they only add noise. Folding them away is a pure readability change.

I'll return the inner call directly and pass GetLastError() straight into ConvertErrorCode. I'm keeping the comments above these spots, since the facts they state still hold. Null counts as false, any other text besides true/false throws FormatException, and the error text comes from GetLastError rather than from ReadData's return value. Order of evaluation is unchanged. ReadData still runs before GetLastError, and within the return statements the settings are still fetched on every call in the same order. The iTemp result of ReadData stays assigned and unused. That isn't in scope here, and I'd rather not change what gets called. Exceptions out of Convert.ToBoolean still surface to the caller the same way.

I'm applying this to both reader classes together so they keep matching. A test should check that Read and Write with the short signatures still return the underlying results. It should also check that a bad "usecrccheck" value still throws FormatException, a missing one behaves as false, and the error string after a read still matches ConvertErrorCode of the last error, including the no-error text on success.